The discharge-accumulator tutorial step fails to open when the player's squad has no generator or no vault module. The module lookup comes back empty, and the step throws while it is being set up. The step should still open in that case and leave out the missing module's jack. The other tutorial steps and the tutorial manager should behave the same way when an optional module or the chronocat enemy is absent.

Right now TutorialSequenceSpecificityDischargeAccumulator finds the generator and the vault with FirstOrDefault over playerSquad.Modules(true). It then reads outputJackConfig.outputs[0] and inputJackConfig.inputs[0] and subscribes RefreshFulfilmentStatus to each jack's WiringChanged. If either module is missing from the squad, FirstOrDefault returns null and the jack access throws. I'll put each lookup's jack assignment and its subscription inside a check on the module reference, the same pattern I'm using in the sensor, plasma and charge-accumulator steps. Another option is a single early return, but that would skip the accumulator setup that follows. Using per-module guards lets the rest of the step run.

The accumulator lookup below stays as it is; it is probably required. Anything that later reads _outputJackGenerator or _inputJackVault, such as the fulfilment condition or the close/unsubscribe path, still needs a look for null handling. A test should open this step with a squad that has no generator or no vault and check that setup completes. It should also check that plugging the accumulator still refreshes fulfilment.